The shared database helper field that this module and many others use to run queries has an unclear, unreadable name. Wherever SQL is built and run, or a result table is read back, the code is hard to follow, and it is easy to mix the helper up with the equally opaque fields beside it. Please give this helper a descriptive name everywhere it is used across the project. The build must still succeed, and every query, parcel lookup, export and update must behave exactly as it does now.

In this file the helper is used in two export routines. Each one builds a long SQL string in another opaquely named string field, passes it to ConnectDB, and checks that oDataSet.Tables.Count is greater than 0. It then takes Tables[0] into a DataTable field and loops over its rows. The first routine calls writeTextGML for each row. The second groups consecutive rows that share a DonDangKyID. The second routine qualifies the helper with this. in two of its three uses and the first does not. The logic works. The trouble is that the helper's name says nothing about what it is.

I plan to rename the helper field to oProcessDB, which says plainly that it is the database-processing object. The other opaque names here, including the query string field and the DataTable field, I will leave alone for now. This keeps the change a pure rename of one member, so a reviewer can check it mechanically. I will not rename the local usage sites one by one with different names, or wrap the helper in a new accessor. Either of those would change more than naming.

The same field is used in many other files, for parcel existence checks, owner clean-up, land-use table rebuilds and scan-record lookups. So it is probably declared once on a shared base or partial class, and I still need to look at that declaration. The declaration and every reference have to change together, or the build breaks. I need to check three things: that no local variable or parameter in any of these methods already uses the new name and would shadow the field, that no designer file or reflection refers to the old name as a string, and that any this.-qualified and unqualified uses both still resolve to the field.

The test is mostly that the project compiles and behaves the same. For these two routines, a run against a known database should give the same GML output as before. That includes the second routine's ordering by DonDangKyID descending, then SoHieuToBanDo and SoThuTuThua. The case where ConnectDB leaves no table should still skip the loop in both routines.